Scenes that carry their own back-key manager should not leave extra copies alive next to the one that is kept across loads. Repeated trips into such a scene should still leave exactly one manager, and each press of back should still do one navigation.

As I read it, BackAndroidManager is kept across level loads. When a scene such as "4" has its own BackAndroidManager, that copy probably survives next to the kept one. Each trip into the scene could then add another manager. With several listening, one back press might load the menu more than once. I need to check exactly how the manager marks itself to be kept and what it does in Awake before I change it.

My plan is to keep the first instance and have any later one remove itself as it wakes. The other way would be to let the newcomer replace the old one, but then whatever the kept manager holds would be lost on every load. The copy has to go before it can react to a back press, or one press could still trigger two loads. The test builds a host with one manager and gives scene "4" its own. It runs Back(4) twice and asserts a single BackAndroidManager remains. It also checks that the loaded levels are exactly "4", "MainMenu", "4", "MainMenu", so no press is doubled or lost.